When the HomeMatic connection fails, or when a reply is not a valid boolean, the alarm control shows no change. It keeps its last "Alarm" or "O.k." text and colour, so a stale state looks current. A failed write is also dropped without any notice. In both cases the user should see that the state is unknown, and a failed write should be reported.

Today the read callback dispatched to the UI thread calls EndGetValue and parses the reply with bool.Parse. A true value shows a red "Alarm" and a false value a green "O.k.". Any other text makes bool.Parse throw, and the inner empty catch swallows it. A network error, a fault rethrown by EndInvoke, or a null result lands in the outer empty catch. Either way the previous text and colour stay, which is misleading once the CCU goes away. I'll put "???" into textBlock1 in both catches. I'll also reset its Foreground to the control's own Foreground, because leaving a red or green brush would still suggest a known state. I'm making the text explicit rather than clearing it, so that "unknown" stays visible.

The write path uses EndGetValue to complete setValue and ignores every exception. There I'll show a MessageBox saying "Keine HomeMatic Verbindung vorhanden!" with the title "Verbindungsfehler", so the user learns the write failed. The sibling controls get the same "???" treatment: tValue, ts_Content, tB_Brightness, toggleSwitch1, and an indeterminate cB_Motion. The comments describing the old silent behaviour need updating. A test should show "Alarm" first, dispose the CCU, switch pivots away and back to force a reread, and then expect textBlock1 to read "???".